When someone has bought the unlock on another install and taps "reactivate" here, the purchase must be restored and everything it pays for must open at once: the lock overlay should disappear and the paid movie should stop being locked. This has to work in both the standard app and its Sprak variant, because buyers reinstalling shouldn't have to pay again or restart.

The existing tests cover restoring, such as checking that `_isRestoring` is cleared afterwards. What isn't pinned down is the case where the store already holds an owned purchase and the user presses the "reactivate" button. I also want the same guarantee for `WelvoRiaAppSprak`, which probably shares the click handling but could diverge. So I'm writing one theory over both variants rather than two near-identical facts.

For the Sprak case, I deactivate `_app` and clear `WelvoRiaApp.Instance` so only one app instance is live. I build the Sprak component on an inactive root, copy over the background, curtains, music, locks, movies and store, and then activate it, so its startup runs with everything wired. Both variants are driven through `IGuiEventReciever.OnClick` with a `Clickable` named "reactivate", the same path a real tap takes. Before the click, the test's fake store records the purchase and I let a couple of seconds run so it settles. After the click and a few more seconds, the test should assert three things: `WelvoRiaApp.IsPurchased` is true, `_lock` is inactive, and `_paid.Locked` is false. If the Sprak variant fails, its handling of the button still needs a look.